Wall sweeps no longer keep up with the reworked wall-join model. Joins now report their shape and their corner style separately, the note comes back as an output, and the end names have changed, so sweep mitring at wall ends has to follow. Also, the length given for a sweep should be the true total of its plan runs, summing every segment of every run.

Where a sweep meets a joined wall, the code calls Joins.Compute with the note passed by ref, keeps only joins whose Kind is JoinKind.Mitre, and maps the wall's end through Connection.Start and Connection.End. The join model has changed. Compute now hands the note back through out, as the other Walls files already call it. The kind now names the shape (L, T, X), and mitring is a matter of style, so the filter has to test Style against JoinStyle.Mitre. The ends are now Connection.AtStart and Connection.AtEnd. I'll switch the sweep code to match; its logic stays the same. The other wall code now treats a join's A or B as possibly null. Here the code reads own.Connection straight after the style check, so whether a mitred join can lack a side still needs a look.

LengthOf has a separate bug. For each "hit" run, the Zip of consecutive points gives a sequence of segment lengths, but that sequence is passed to the outer Sum as if it were one number. Each run's segments need their own Sum first, and then the runs are added together. A test should check that a two-run plan with several segments per run gives the sum of all segment lengths, and that a null geometry or plan still gives 0. I'll also fix the wording of the reset comment.